The comment above the port-settings restart assertion in the web server tests is too vague. It speaks of "a service that fails" without saying why it fails. The real scenario is a database whose recorded state cannot be read, so the restart fails and that error is shown in place of the success message. The comment should say this, so readers understand what the test pins down.

The test clicks "&Port Settings" and accepts the dialog. While the dialog is open, it appends "Paused" to the lepidemysql service file. It then expects the single message "Requested value 'Paused' was not found." The current comment says only that a service failing in the restart is reported instead of success. That is true, but it hides what actually triggers the failure: the database's state line holds a value that can't be parsed as a known state. Someone reading the test could think any service failure is being simulated, or that the Apache service is involved.

I'm only rewording the comment to name the cause: the database state is unreadable, so the restart errors, and that error is what appears rather than the success text. The assertion, the file being modified and the expected message stay exactly as they are. No behaviour changes, so nothing else in the code needs touching.